The status-update tests duplicate effort. One test checks the returned device data. A separate test repeats the whole begin/end call only to check that the completion callback fires with the caller's state. I want every status-update test to also confirm that the callback arrives with the right state. That would give broader coverage of the async contract with less duplicated setup.

The `Status` helper loads the Modem stream, calls `BeginStatusUpdate` with null callback and state, and passes the result straight to `EndStatusUpdate`. The test `StatusUpdateCallsTheCallerBackWithItsState` repeats that setup by hand for address "2", with a callback that sets a `ManualResetEventSlim` when `AsyncState` equals "state". It waits up to 5000 ms and then checks the device tag "TT-202". That tag check overlaps with the existing test that asserts "38 12 TT-202" through the helper. So the callback path is exercised only once, and only for one address.

I'll move the callback and state into the helper. Every caller then asserts that the callback fired with its state within 5000 ms, and the separate test goes away. I call `EndStatusUpdate` before waiting. The callback may be raised slightly before or after End returns, and waiting on the event afterwards covers both orders. Keeping the wait inside the helper means a missing or late callback fails whichever status test hits it. One risk to check is that the callback is raised on a background thread even for synchronous completion, so it doesn't deadlock. The tests then pin down two things: the returned `FADeviceScanInfoItem` is correct, and the caller's state object comes back unchanged in the callback.